The search builder treats a box holding only spaces as filled in. Pressing Enter on a blank-looking keyword box saves an empty keyword, and spaces left in the phrase, OR, NOT or site boxes put empty fragments into the query. This happens both with Ctrl+F and with a double-click on the form. Pressing Delete while typing in any text box also silently removes the selected saved keyword. I want whitespace-only boxes to count as empty everywhere. I also want Delete to remove a saved keyword only when the keyword list has focus, so that Delete in a text box just edits its text.

The form has two entry points that build the query from the same boxes. Form1_KeyDown does it on Ctrl+F and Form1_DoubleClick repeats it. Each box (TP, TO1–TO3, TN1–TN3) is guarded by String.IsNullOrEmpty and then trimmed before it is wrapped in s1, s2 or s3. A box holding "   " passes that guard and trims to nothing, so the query gains a bare wrapper. That is probably an empty pair of quotes, a lone minus sign, or an empty OR term. TW has the same weakness. The comment says the site is emitted only when the text differs from every template, so that an untouched placeholder never becomes "site:". Spaces are not a template, though, so they produce exactly that dangling prefix. The Enter handler for TS uses the same guard, which means a whitespace entry adds an empty string to L1.

The cause is that emptiness is tested before trimming, while the value is used after trimming. The direct fix is to test what will actually be used. String.IsNullOrWhiteSpace does that in one call and leaves the surrounding structure alone. I could instead trim into a local and then test it, or pull the eight branches into a shared helper, since the two builders duplicate each other. The existing comment asks that the two be changed together, though, and I would rather keep this a like-for-like swap in both places than restructure them now. The important part is that the same predicate lands in both KeyDown and DoubleClick. Otherwise Ctrl+F and double-click would disagree on the same input.

The Delete handler runs on every Delete keypress the form sees, and a comment says so openly. It removes L1.SelectedItem no matter where focus is. Someone deleting characters in TP ends up losing a saved keyword. The form probably receives these keys through key preview, so the text box also still gets its Delete. Gating on L1.Focused keeps the feature where it makes sense and stops the side effect everywhere else. A ListBox has no child controls, so Focused is enough and ContainsFocus is not needed. I also need to update the comment to say that Delete is limited to the focused list.

On edge cases: non-breaking spaces and tabs count as whitespace to IsNullOrWhiteSpace, and Trim also strips them, so the guard and the used value stay consistent. Text with real content around spaces still goes through Trim exactly as before. The TW template comparisons are untouched. Only the final emptiness check becomes whitespace-aware, so "   " now falls into the a7 = null branch along with the templates and the empty string.

Nothing else in the shown code depends on these guards. The a0–a7 fields are assigned null in the else branches as before, so whatever joins them later sees blank boxes the same way it already sees empty ones. That joining code is worth a quick look to confirm it skips null parts. The expected output in the tests suggests that it does.

The tests should pin down each piece. Pressing Enter on "" and on "   " in TS should leave L1 unchanged. With TP, TO1, TO2, TN1 and TN2 set to spaces, and TW cycling through every template plus "" and "   ", both Ctrl+F and DoubleClick should produce the same TA text as when those boxes are empty. That check should run with L2's selection at -1 and at 0. For Delete, pressing it while TP has focus must leave both keywords in place. Pressing it after focusing L1 must remove the selected one.